Tests for the alarm grid in historical mode cannot see how many rows the pages are drawn from. The pager pulls from the historical query's rows, or from the column-filtered subset when the filter is on. Tests need that count to check that paging and filtering cover the right rows.

ShowNextPageData picks its source table on its own terms. When m_ColumnFilterStatus is set and m_runtimeFilteredtable exists and has rows, it pages from that table. Otherwise it pages from m_runtimetable. Nothing outside the grid can find out how many rows that chosen source holds. A test can only count the visible rows, and those are one page at most. I add an internal read-only count that repeats the same selection. If the filter is on but the filtered table is empty, it falls back to the full table, just as the pager does. If the source is null, it returns 0. I make it internal rather than public because it exists for the test assembly. That probably needs an InternalsVisibleTo entry, which I still have to check.

A test should pin down three cases. With no filter, the count equals the full query's row count. With a filter that matches some rows, it equals the filtered count. With a filter that matches nothing, it reverts to the full count.